The HTML report generator in the EvteTor plugin has confusing and misspelled local and field names. The field that holds the EvteTor instance is called `du`, and the code that copies an embedded resource to disk uses `strem` and `fileStram`. These names make the class harder to read and search. Please give them clear, correctly spelled names without changing any behaviour.

Today `HTMLReportGenerator` keeps its EvteTor instance in a private field named `du`. The constructor assigns it and the public `EvteTor` property reads and writes it. The name says nothing about what the field holds. Further down, the method that copies a manifest resource to `outputFilePath` opens the resource stream as `strem` and the output `FileStream` as `fileStram`. Both are typos, and they make the code look careless and hard to grep for. I plan to rename the field to `evteTor` and the two locals to `stream` and `fileStream`.

In the constructor, the parameter is also called `evteTor`, so the assignment has to keep the `this.` qualifier to stay correct. The existing `this.du = evteTor` form already uses it, so I keep it. The field is private, so nothing outside the class depends on its name. Still, other methods in this class probably reference `du` directly, and I need to check the rest of the file and rename every use, or it won't compile. The public `EvteTor` property keeps its name and behaviour. The copy logic stays identical: same resource prefix, same `FileMode.Create` and sharing flags, and the same write, flush and close sequence. No new test is needed beyond confirming that the project builds and that existing report generation still produces the same output files.